The counters file code, the controller start-up and the main loop in this controller program work, but they are hard to read. Several flags say the opposite of what they do: a variable called `read_ok` is non-zero on failure, `hour_timer` fires once per second, and `seconde_timer` only fires when the clock jumps. Raw numbers stand in for column offsets, module type bits, DMX channel and group counts, the DALI group count and run types. I want the code to say what it means, so the next change does not misread it. Behaviour must stay exactly the same.

Today the counters writer indexes `counter[rowbase + gri, ...]` with 0, 1, `1 + k` and `256 + k - 1`. The reader sets `read_ok = 1` on every failure path and calls `RAZ()` when it is non-zero. In the main loop, `seconde_timer` is set only when the seconds skip a step. `hour_timer` is set on every change of second and gates the once-per-second block. The existing comment even has to explain this. The start-up path reuses another `read_ok` to mean "the eeprom file must be rewritten". The rest is bare numbers: 0x80, 0x01, 0x02 and 0x04 against `UC.type`, 216 DMX channels, 90 DMX groups, 16 DALI groups, and run types 20, 40, 28, 36 and 32.

The cause is naming. A flag whose name means the opposite of its value is the kind of thing someone "fixes" by inverting a test. I rename by meaning: `read_err` in the loader, `eepromtowrite` at start-up, `timejump_timer` for the skipped-second case and `secondtick_timer` for the per-second tick. I also update the comment that names these flags. I keep the int-with-0/1 shape and the `== 0` and `== 1` tests rather than turning them into bools. That keeps every comparison byte-for-byte the same and keeps the edit a pure rename.

For the numbers I use named constants rather than local literals with comments. The loader already uses `SCENE_OFFSET` as its loop bound, so the writer should use the same names for the same columns. Each name must hold the literal it replaces, and I still need to check that: `ON_OFFSET` must be 0, `VALUE_OFFSET` 1 and `SCENE_OFFSET` 256, matching the "columns 256..271" comment. The `UC.UCTYPE_*` bits, `Dmx.DMX_CHANNELSNB` (216), `Dmx.DMX_GROUPSNB` (90) and `ControllerConfig.CPDALI_GR_NB` (16) also need checking. The `CPRUN_*` values are used as `case` labels, so they must be compile-time constants. `CPRUN_SCNDYN` sits under a comment that says "AMB DYN", so I need to confirm it really is 28. `tabout` is 256 bytes long, so `DMX_CHANNELSNB` must not exceed that.

I also drop some noise. The `(IDisposable)` casts before `datafile.Dispose()` go, which needs the declared stream type to expose a public `Dispose`; it probably does. The `(ushort)` casts on literals such as 0xFF2E and 0xA305 go too, since an in-range int constant converts to ushort implicitly. The outer cast on `0xA300 | (t2 >> 4)` stays, because that expression is int. In the `daliscenecommand` mask the operand is promoted to int either way. The `filetimetemp` temporary goes away by inlining `ToFileTime()` into `FromFileTime`. Dropping the `(int)` casts on `cpinfoblocnb` and `cpstructblocnb` is safe only if those fields are int or narrower than int. If they are uint, the product becomes uint and the `Write` call no longer compiles, so I need to check their types.

Nothing outside this file should need to change, provided the constants already exist with these values. If any is missing, it has to be added with the same value, not a "corrected" one.

A test should pin down that behaviour is unchanged. A counters file written before the edit must load identically after it, and the written text must match for the same counter data, with and without a DALI module. A wrong header must still trigger `RAZ()`. A normal one-second tick must run the per-second block without the display refresh that `timejump_timer` triggers. A skipped second must set both. On the DMX start-up path, exactly 216 default values and group bytes should still be sent.